The end-to-end tutorial test covers a new player's path from the first boot through the residence tutorial, the map arrow, the first mission and the first battle. It stops there, so the infirmary tutorial is never exercised along the real path. That tutorial should start once an infirmary stands and a gladiator has come back wounded, and it should end when that gladiator is sent to heal. The test should also check that a later boot replays no tutorial at all, including the statue one, so a regression in the infirmary flow or in how it is saved gets caught.

The test today drives Program.Run on a new game and follows the arrows through the residence, map, first mission and first battle tutorials. After the battle it claims the chest, returns to the city and asserts that no stage is active. It then reboots and checks isTutorialDone for GoToMapTutorial, MissionOneTutorial and SelectCombatGladiatorTutorial, plus that the map button is active. Nothing shows that the infirmary tutorial, HealGladiatorTutorial, fires at the right moment or is saved as consumed.

I want to extend the same single scenario instead of writing a separate test that seeds a wounded gladiator and an infirmary by hand. Going through the real flow checks that the battle really leaves the gladiator hurt and that the tutorial's condition is met by real play, not by a staged state. So back in the city, once the notifications question is answered, I assert that the only fighter's normalizedHealth is below 1.

Back in the city, the game asks the notifications question again, because it opened again before it saved the first answer. The test has to answer it with AnswerTheNotificationsQuestion before anything else can be tapped.

Building the infirmary means tapping the build button, the construction tab at index 1, and the Infirmary entry found through SearchBuildingInfo. Then the test places it, passes eleven minutes of game time, and taps the manual task icon on the building to finish it. The game saves the finished infirmary on its own a moment later, so I run the engine for 30 frames before rebooting. Rebooting straight away would probably lose the building and the tutorial would never appear.

After the reboot, HealGladiatorTutorial should be the active stage. The test moves past its dialog and selects the infirmary through SelectBuildingManually. It steps one frame so the selection buttons update, then taps the special button and the gladiator's action button in the infirmary window. The checks are that the gladiator's current action is HEALING, that the tutorial is marked done, and that no stage is active afterwards.

The final reboot then confirms that nothing replays. I add StatueTutorial and HealGladiatorTutorial to the done checks and loop over the results, since Assert.True on each is the same check. Single() and TimeSpan need System.Linq and System, and the test name and summary should mention the infirmary. Selecting the infirmary by code rather than by a tap in world space is deliberate, because tapping a building's world position is probably fragile in this harness. The parts that matter are the tutorial's trigger, its ending step and its persistence, not how the building gets selected.